The report controllers in the Reports business layer carry dead weight. Each class declares a static `lstParam` list that no method uses, because every method builds its own local list under the same name. Each class also declares a static `Entities db` context that is created and never used, and comments exist only to explain the shadowing. I want these controllers cleaned up so that reading them is not misleading. Their behaviour and results must stay exactly as they are.

In Report80Controller the class has a static `List<OracleParameter> lstParam` and a static `Entities db = new Entities()`. The methods never touch either field. The report method declares a local `var lstParam` that shadows the field, and a comment explains that the local exists so concurrent calls don't share parameters. A reader sees a mutable static collection and has to check whether it leaks between requests. The static `db` creates a context when the type initializes, for nothing. The cleanest fix is to delete both fields. Then the local is just a local, and the shadowing comment has nothing left to explain, so it goes too. Both methods also put the result of `CreateListFromTable` into a temporary and return it on the next line, so I'll return the call directly. That changes nothing about what the methods return.

The same pattern probably appears in Report79, 19, 20 and 21 and in BienLaiThuTienController, so I'll apply the identical cleanup there. I'll also drop any using directives that become unused. Before deleting `db` in each class I need to confirm that no method in that class references it, and that no other code reaches these private fields. The parameter order, the procedure names and the catch paths stay as they are. A test should confirm that each report still returns the same rows for a known month/year, and returns an empty list when the procedure throws.